Several services in DataAnalysis.Services still name their local arrays with an "a" prefix, for example aValues, aTimestamps, aTimeAxis, aFreqAxis and aAmplitudes. The rest of the codebase uses plain camelCase locals, so these names look out of place and make the signal-slicing, sample-rate and spectrogram code slightly harder to read. I want these locals renamed to plain descriptive names so the services read consistently. Behaviour must not change in any way. Slicing, timestamp synthesis, rate estimation and spectrogram output should stay exactly as they are.

The slicing method copies a window of channelData.Values into a new array starting at centeredStart. It uses the stored Timestamps only when their length is at least centeredEnd. Otherwise it builds timestamps from a base time plus i × dt. The base time is anchored to StartTime when hasRealTime holds and to DateTime.Now when it does not, and dt is 0 when the sample rate is missing. The first timestamp becomes AcquisitionTime in the SignalMetadata. All of this works. The only problem is that the locals carry a Hungarian-style "a" prefix for arrays, which the surrounding code does not use. I'm renaming them to values and timestamps.

This is a pure rename within each method's scope, so the danger is only in missing a reference or colliding with an existing name. In the slicing method the names appear in the allocation, both Array.Copy calls, the loop body, the metadata initialiser and the SignalData constructor arguments. I need to update every one of them together. Neither name should clash with anything else in that method, though I'll let the compiler confirm it. I'm deliberately not touching the logic at the same time. The DateTime.Now fallback and the zero-dt case are worth noting in comments, and those stay. Fixing them belongs in a separate, reviewable change.

The same prefix appears in the rate-estimation helper and the spectrogram routine, so I'm renaming there too for consistency. That gives timestamps, timeAxis, freqAxis and amplitudes. The SpectrogramResult property names TimeAxis, FreqAxis and Amplitudes stay as they are. Only the right-hand locals change. Existing tests for slicing, rate estimation and spectrograms should pass unchanged, because no output should differ.